The hosts-file tools still look for entries tagged "# FVPN", but the service and the split-tunnelling URL list now tag their hosts lines "# QUARIRIX". Clearing the tunnel entries, saving the hosts file without them, and exporting the saved URL list all miss the current tag, so old lines stay in the hosts file. The URL-list export also fails to round-trip when more than one URL carries the first tag. Both need to work so that users' excluded URLs survive a reload and are removed cleanly.

The hosts-file controller finds tagged rows with DataTable filters on Remarks. The clear method uses "Remarks LIKE '%# FVPN%'", the save path that leaves tagged rows out uses the NOT LIKE form of the same pattern, and SaveIPList keeps only rows matching "# FVPN 1". Lines are now written as "ip url # QUARIRIX n" or with a bare "# QUARIRIX", so none of these filters matches them. I will change all three patterns to QUARIRIX and rename the public clear method to ClearQUARIRIXEntries, since callers and tests name it. The pattern without a number has to keep catching the bare-tag lines, and "# QUARIRIX 1" still also matches "# QUARIRIX 10". That looseness is not new. The clear method still returns early and skips rewriting the file when no row matches, and it rewrites the file immediately when there are matches.

The second problem is in SaveIPList. It works on a copy of the table, blanks the address to 0.0.0.0, clears RawLine, and sets LineNr to "0" on every kept row. The copy carries the table's key over, which is probably LineNr. With two or more first-tagged rows, those rows then end up sharing a key. One option is to give each row a fresh number. That isn't needed, because LoadIPList numbers each row again on load. So I will leave LineNr untouched and add a short comment explaining why.

Tests should check that two "# QUARIRIX 1" rows for different URLs both come back from LoadIPList, in order and as 0.0.0.0, and that a "# QUARIRIX 2" row and an untagged row are dropped. They should also check that clearing a file containing numbered, bare-tag and IP-as-URL QUARIRIX lines leaves only the untagged line, and that saving with the remove flag does the same without touching the table. Other callers of the old method name still need a look.